The request classes in the ApiV3DataAdaptor namespace are full of misleading and misspelled identifiers. Fields that hold the response being built are named as if they were arguments. There are typos such as "Aggregte", "Overrrides", "construnts", "responce" and "ouput". Local names also mix casing styles: some locals are PascalCase, and some use underscores inside camelCase. This makes the reference, history, subscription and technical-analysis request code harder to read, search and review. The goal is consistent, correctly spelled names that say what each thing holds. Runtime behaviour must not change at all.

In the reference request class, the field `_responseArguments` holds a `ReferenceResponseData`. `CreateRequest` creates it from the securities, fields and state. The message-processing method then fills it in by adding rows, columns and errors, and that same object is returned. It never carries request arguments, which come in separately as `ReferenceRequestArguments`. Anyone reading the parsing loop has to keep telling the two apart in their head. The history and subscription classes have the same mismatch with `HistoryResponseData` and `SubscriptionResponseData`. The technical-analysis class already calls its object `_technicalAnalysisResponseData`, so the "ResponseData" wording is the convention I should follow.

The rest is small cleanup. `_isAggregte` is misspelled, and it is read again in the bulk-data processing path when deciding whether to build the aggregated string. Inside the per-field loop, `security_Index` and `FieldValue` break the camelCase used for every other local. In the history request, `requestOverrridesVal` has an extra "r" and a pointless suffix, and a region header says "construnts" where it means constants. The technical-analysis code has `responceData` and `ouputStudyFields`.

The alternative would be a larger refactor. I could pull the response building into a shared base, or rename the response data types themselves. I am deliberately not doing that. This should be a pure rename so it can be reviewed by eye and carries no behavioural risk. Each field is private to its class, so renaming it only affects references inside that class. I will use the IDE's rename rather than text replacement. That way every use is caught, including the early return on a security error, the null guard at the top of message processing, and the bulk-row branch that clears and rebuilds rows and columns.

I need to watch for collisions. In the technical-analysis class, the local that becomes `responseData` must not shadow anything already called that in scope. The class field there is `_technicalAnalysisResponseData`, so a local `responseData` should be fine, but I'll confirm nothing else in that method uses the name. In the reference class, renaming `FieldValue` to `fieldValue` changes only the casing, so I need to make sure no other `fieldValue` already lives in that scope. Strings sent to the API, such as "security", "fieldData" and "sequenceNumber", and the `Name` constants must stay exactly as they are. Only C# identifiers change.

Other parts of the adaptor probably carry similar typos, such as the "exsit" comment and `fieldoverride`. I'll leave those alone unless they sit naturally with these renames, so the change stays focused. Because the renamed members are private, nothing outside these classes should need to change, but a full solution build will confirm that.

For tests, behaviour is what matters. I want a reference request test covering a normal multi-security response, a single bulk field that replaces the rows and columns, a missing field that yields NA, and a security error with `IgnoreSecurityErrors` off that returns early with the error recorded. Aggregate and non-aggregate bulk processing should give the same output as before. For the history request, a test should check that overrides still land in the request's overrides element in the same order. If those tests pass unchanged and the build succeeds, the renames are shown not to affect the behaviour those tests cover.